In the Cdp1xEvdo measurement views, auto X-scaling and X reference adjustment fail with a null reference exception whenever the selected trace has not been returned yet, for example early in a measurement. These actions should be quietly skipped until the trace data exists, so the view does not throw.

In this view, SetAutoXScale reads m_traceArray[m_traceIndex].Value into a ListValue and immediately uses its Length as the X maximum. AdjustXRefValue does the same thing after a cast to ListValue, taking Length as an offset. Nothing checks whether the trace value is there. If either method runs before the measurement has produced that trace, Value is probably null and dereferencing it throws. The cast does not guard against that, because a null cast still gives null.

The fix I want is to read the trace into a local once, return early when it is null, and only then use its Length. That leaves the current scale and reference values as they are until real data arrives. I could compute defaults instead, but with no trace there is no sensible length to work from, so skipping is simpler.

The sibling views in this namespace have the same pattern, using trace index 7 and INDEX_TRACE, so they need the same guard.

A test should call both methods with a null trace value and check two things: that no exception is thrown, and that the scale and reference settings stay unchanged. It should also check that the methods still behave normally once a trace is present.